A pairing run should still raise the controllable output when one of the other readings answers briefly and then goes quiet, for example a sensor that reports two speeds and then reports none. Today such a run can fail to raise the output, probably by aborting. Pairing should carry on using the readings that are still live.

When the baseline phase ends, Step builds the `before` levels from every entry in `_samples` by calling LevelOf on Window(kv.Value, now). A channel that stopped reporting still has old samples, but nothing inside the current window. LevelOf is then fed an empty sequence, which probably throws or yields a meaningless level, and the run never gets to its raise. The settle check has the same weakness. It only checks that the list is non-empty and that its first sample is older than SettleWindow. If nothing arrived within the window, `recent` is empty, and `recent.Average()` throws on an empty sequence.

I will leave quiet channels out of `before` rather than invent a level for them, so they simply drop out of the comparison. In the settle check I return false when fewer than two recent samples exist. A single point has no spread, and that should not count as settled. I still need to confirm that whatever reads `before` later tolerates a missing key. The test should use a second channel that reports only on the first two steps, and it should assert that a Raise for o/0 still happens, with AbortReason shown if it fails.